The TripleDesCodec encrypt and decrypt paths create a crypto transform for every call and never release it. Under repeated use this leaves transform resources alive until finalization. Each transform should be released as soon as its single block operation finishes, whether or not that operation succeeds.

In both the decrypt and encrypt methods, I obtain an ICryptoTransform from cryptoService through CreateDecryptor or CreateEncryptor. I call TransformFinalBlock once on the whole resultByteArray and then drop the reference. ICryptoTransform is IDisposable, so each call leaks a native-backed object until the GC gets to it. The existing finally block probably cleans up cryptoService or the buffers. It does not touch the transform, which is local to the try.

The smallest fix is a using declaration on the transform local inside the try. It then gets disposed when the try block exits, which happens before the finally runs, on both the normal path and the exception path. I prefer this to adding disposal into the existing finally, because that would mean hoisting the variable out and null-checking it. A test should check that encrypt followed by decrypt still round-trips, and that a malformed ciphertext still throws as it did before.